When the host runs with the offline option, the boot scene only loads local rules. Nothing is set up for a local two-player battle. Offline runs should get a playable hot-seat battle on one device, with both players' UIs and models kept locally, so battles can be exercised without a server.

Today BuildBootScene creates the GameMaster, the splash objects and, when local data is given, the rules text assets read from metarules.json, battlerules.json and challengerules.json. Nothing in it looks at Options.Offline. So an offline run has no way to reach a battle. Offline, the boot scene itself has to become the hot-seat battle scene. That needs the menu objects, a second UIFactory, one local model coordinator per player and a LocalGameCoordinator that reloads "Boot" when the battle is left.

The builder for that scene needs the GameMaster, because the first player's coordinator becomes gm.pmc. So I keep the value NewGameMaster returns instead of discarding it. I call the builder last, after the rules are loaded, because the menu builds on whatever local rules are present.

Other things have to change with it. RequirePlayer must accept a pmc that is not logged in while offlineMode is on. The battle command probably needs a player argument. A test should run the hot-seat battle to its end for a given player and check the return to the menu.